A few tutorial steps misbehave. Two of the instruction messages (step 0 type 7, step 1 type 5) show up wrong because their text is not localized and filled in properly. In the oven step, after the fish finishes grilling, the next step's setup probably never runs. Also, the diamond amount set aside for the tutorial is meant to be at most 6, but a player holding exactly 7 keeps 7. Players should see correct text, the tutorial should move through cleanly, and the cap should hold.

In two places `_mentLabel.text` is set by calling `Localization.Get(lb.SentenceBuild(key))`. That runs the sentence builder on the raw key and only then looks up the result as a key. The builder needs the localized template, so the order has to be swapped to `lb.SentenceBuild(Localization.Get(key))`. This matches how other call sites already do it, for example the "OVEN_ALEADY_GRILLED" notice. In the oven branch, when `_ovenState` reaches `fishFin`, the code moves `_currentTutorialProgress` to 19 but leaves `tutorialInit` true. Step 19's `if(!tutorialInit)` setup block would then be skipped. I reset the flag to false there, the same way other steps do before they advance.

The diamond clamp checks `> 7` but assigns 6, so a value of 7 gets past it. Changing the check to `> 6` makes the bound match the value the code assigns. Anything up to 6 stays as it is. These fixes are small and local, and nothing else in this method needs to change. A test should pin down three things. The two messages should show the formatted localized string, not a lookup on the key. Step 19 should run its init after the fish finishes. And a player with 7 diamonds should end up with `_tutorialDia` equal to 6, while 6 and below stay unchanged.